The design-time code in the VCL form designer, component designer, component registration, XML schema translator factories and the package assembly resolver calls its file and string helpers through the short SysUtils.Unit form. That form no longer matches where those helpers are exposed, so these call sites need to reach the framework's SysUtils helpers by their fully qualified name. Behaviour must not change: file age, existence, rename, temp-name, read-only checks, text comparisons, Format and Supports must all return exactly what they return today.

The form designer's file-system methods are thin wrappers. FileSystemFileAge, FileSystemFileExists and FileSystemRenameFile pass straight through to FileAge, FileExists and RenameFile. FileSystemGetTempFileName swaps the extension for ".$$$". The read-only check calls FindFirst with attribute mask 63, tests bit 1 of SearchRec.Attr, and calls FindClose only when FindFirst returned 0. Every one of these reaches its helper through SysUtils.Unit. That short name depends on what SysUtils resolves to from inside namespaces such as Elrevia.Vcl.Design.VclFormDesigner, and it probably no longer resolves to the helper class.

I am fully qualifying each call as Elrevia.Vcl.Units.SysUtils rather than adding a using alias per file. An alias could still collide with a nested namespace or type named SysUtils. The full name is unambiguous wherever it appears, and it reads the same in every file. The same edit is needed in the component designer (AnsiCompareFileName, SameText, Supports), in component registration (Format, ExtractFileName, SameText, FileExists, ExtractFileExt), in the XML schema factory (CompareText, ExtractFileExt) and in the package resolver (ExtractFilePath). Any remaining SysUtils.Unit call sites elsewhere still need a look.

Only the path to each helper changes. Arguments, ref parameters, the ".$$$" literal, the 63 mask and the conditional FindClose stay as they are. The first check is that the project compiles with no SysUtils.Unit references left. Beyond that, a test should pin down that FileSystemGetTempFileName turns "Form1.nfm" into "Form1.$$$". It should also confirm that the read-only check reports true for a file with the read-only attribute set and false for a writable one. Finally, CanImportFile and CanExportFile should still match ".dtd" case-insensitively.